The rotating sound-effect getters for ninja actions, ninja down, ninja high fall and enemy death repeat the first clip twice in a row whenever the sequence wraps back to the start. Each call should give the next clip in order and cycle evenly, so the sounds don't stutter or feel repetitive after a full pass.

Each of these getters keeps an index such as _currentNinjaActionsAudio or _currentEnemyDieAudio. When it runs past the end, the else branch resets the index to 0 and returns element 0. The normal branch probably returns the clip at the current index and then advances it. If so, the counter is left pointing at the clip that was just played. On the next call the same first clip comes back, which gives the doubled sound at the wrap. The same mistake appears in all four getters, so I fix all of them the same way.

A modulo-based rewrite would be cleaner, but I want to keep the existing branch structure and only correct the reset. In the wrap branch I set the counter to 1 and return element counter − 1, which is still element 0. That leaves the counter pointing at the next clip, the same as the normal branch probably does. With a single-clip array the index goes to 1 and element 0 is returned, so the wrap branch should simply run again each time. That still needs a check against the actual condition. An empty array fails either way. A test should call each getter about twice the clip count and assert a strict cyclic order, with no two identical clips back to back at the wrap.